When the detailed analysis ("Analiza szczegółowa") is asked for all assets, it does not show the same assets as the Aktywa tab. Savings and real estate, e.g. a house and an account, are missing from the chart. The analysis should cover exactly the assets the user sees in the tab.

ZwrocAktywaWszystkie currently returns Aktywa as a list, or an empty list when Aktywa is null. The Aktywa tab, however, shows AktywaWyswietlane. According to the existing test, that displayed set includes savings and real estate from startup and after an asset is added. The analysis of all assets probably calls ZwrocAktywaWszystkie, so it sees a different, narrower set than the user does. The simplest consistent fix is to return AktywaWyswietlane from that method, keeping the same null fallback. I prefer that to rebuilding the savings/real-estate merge inside the analysis code, because it would duplicate logic and could drift. The other ZwrocXWszystkie accessors still read their raw collections, and whether any of them needs the same treatment needs a separate look.

A test should open the window with an account and a house, pass an all-assets percentage analysis to the pivot tab, and pump events. It should then assert that the chart's point arguments are exactly "Dom|Konto".